The static field in the native sync switch template is named `result`. The name does not say what the field holds: the last toggle value that was passed on to the bound model's callback, kept so repeated toggles with the same value are skipped. Readers of the reset in the cell setup and of the check in the Toggled handler have to work this out. The field needs a name that states its role. Behaviour must not change.

One static nullable bool is shared by every switch cell. When a cell is set up, it is reset to null, since a value from an earlier cell's switch says nothing about this one. `SyncSwitch_Toggled` forwards `e.Value` to `SwitchModel.OnToggleCallback` only when the stored value differs from it or has none. It then records the new value. The doc comment already describes this as "the last value passed to the callback", but the identifier `result` reads like a computed return value. I'm renaming it to `lastForwardedValue` so the reset and the comparison say what they guard.

This is a pure rename. Nothing else changes: the condition `lastForwardedValue != e.Value || !lastForwardedValue.HasValue`, the null reset in the template, the unsubscribe/subscribe of `Toggled`, and the `SwitchModel` cast. The field is private, so only the four uses in this file need updating; no other file should refer to it. A test here would only confirm that behaviour holds. The first toggle on a fresh cell reaches the callback, and an identical repeated value does not.